The address-extraction helper keeps its untouched copy of the input in a local named `text1`. That name does not say the variable holds the original input that each pattern attempt restarts from and that serves as the fallback. I want it renamed so the method reads clearly, with no change in behaviour.

Right now the method saves the incoming `text` into `text1` before the loop over the `pattern` array. Each iteration resets `text` from that copy before running `Regex.Matches`. At the end, `text` is set to `line[idx]`, or to the saved copy if that entry is null. The variable plays a specific role as the original, unmodified input, but `text1` sounds like a numbered sibling of `text`. That is confusing because `text` itself is reassigned throughout.

I'll rename it to `textOrg` at its declaration, at the reset inside the loop, and at the null-coalescing fallback. Those three places should be every use inside the method, so nothing else needs to change. Behaviour stays identical, so no new test is needed. The existing tests for the method should still pass, including the case where `line[idx]` is null and `text` falls back to the original input.